In a CFDI 3.3, when a concept's "por cuenta de terceros" complement ends with a CuentaPredial node, the XML comes out badly nested. The Impuestos element is missing and the terceros node is not closed properly before Complemento Concepto closes. The generated document and its cadena original then do not match the complement's schema.

The switch on the last node written handles PorCuentaDeTerceros_InformacionAduanera by writing an empty terceros:Impuestos element and then closing the open elements. It has no case for PorCuentaDeTerceros_CuentaPredial, even though CuentaPredial sits at the same level as InformacionAduanera. A concept whose terceros block ends in CuentaPredial therefore gets no Impuestos and no closing. I'm adding CuentaPredial as a fall-through to the InformacionAduanera case in both places the switch appears. I'm also calling cerrarNodo("terceros") before the Complemento Concepto end element, so a terceros node that is still open gets closed first. The same pairing is probably needed in the sibling generator that has matching code.

The test should build a 3.3 invoice with terceros in several concepts, one of them ending in CuentaPredial. It should check that each concept's ComplementoConcepto holds a well-formed PorCuentadeTerceros with its Impuestos. It should also check that the cadena original comes out correctly. A concept that mixes retenciones and traslados needs checking too, so that nothing gets closed twice.